On Android, the live button stays visible on top of the main-menu popups, such as the Play panel and the Training message box, because hiding it has no effect. It should disappear while a popup is open and come back when the popup is closed. The news banner should stay visible throughout. This matters because the button covers the popup UI.

Today RalratiaHelper.showLive(bool show) has an empty body. Whatever code asks to hide or show the live button when a popup opens or closes has no effect, and the native live view stays on screen over the Play and Training popups. The bridge already has RalratiaADBinding.showRalratiaLive, so the fix is to forward the flag to it. That fits better than hiding the button from each popup, because the popups probably already call showLive and only the helper was never wired up. I still need to check that every popup path goes through showLive and that destoryLive and the news-banner calls are not affected.

A test should start on Android and check that createNewsBanner and createLive are requested with Constants.newsID and the expected position. After that, both the banner and the live button should be shown. Opening Panel_Main/Play should hide the live button, and Back should bring it back. Opening Training, which shows a MessageBox, should hide it again while the news banner stays shown. The test should also confirm that Engine.Exceptions is empty.